The main UI behaviours have refresh methods with misleading names. The ship animation update is called HideStick, the ship button refresh is ShowStick, and the award badge refresh is ShowButtonA. In one behaviour the first two even hide a base-class member with `new`. Callers such as Show, Hide, Pause, InformExpedition, OpenExpedition and RefreshAwardNum read as if they toggle a joystick or a button, which makes the code hard to follow. Rename these methods to names that say what they refresh, with no change in behaviour.

Today Show calls GetBehaviour.ShowStick. According to its comment, that method refreshes the ship panel button, and it returns early unless the behaviour is Prepared and visible. Hide and InformExpedition call HideStick, which drives the ship button animation. Its comment says it still runs while hidden, unless the line number check trips. Pause and RefreshAwardNum call ShowButtonA, which refreshes the award count badge and animation. None of these names matches what the method does. Worse, in one behaviour ShowStick and HideStick are declared `public new`, so they shadow a base member of the same name and a call through the base type could reach a different method.

I give them descriptive names: RefreshShipButton, RefreshShipAnimation and RefreshAwardNum. Dropping `new` removes the shadowing. This fixes things at the source, where only adding comments at the call sites would not. Every caller has to move in step: this controller's wrappers, both behaviours' setup sequences, and the PK-mode checkbox handlers. Other files that are not open here may call the old names too, so I need to search for them. The method bodies and guard conditions stay as they are. A test should confirm that each lifecycle and event entry point (Show, Hide, Pause, InformExpedition, OpenExpedition, RefreshAwardNum) still calls the same refresh logic as before, and that the animation refresh still runs while the panel is hidden.